The tube direction enum HXTubeDirection goes by different names in different heat-exchanger solvers. This fin solver compares against LeftToRight and RightToLeft. Another solver uses OR and IR. The enum is moving to one pair of names, InScreen and OutScreen, so this solver has to use that pair.

After the move, every direction check in the fin solver must pick the same tube segment as it does today. The fin flux, fin temperatures, fin efficiency and air-side heat transfer results must not change. What is wanted is a consistent vocabulary, not a change in the physics.

All through this fin solver, a tube's direction decides which segment the fin is attached to. When the direction is HXTubeDirection.LeftToRight, the code uses segment nSegs - FinNum + 1. When it is RightToLeft, it uses segment FinNum. This mapping comes up in many places. It sets QFin from FinFlux, writes TFinConv and TFinCond, and reads AHTC and the mean of TAirIn and TAirOut when building the fin conduction system. It also fills T[i, j] from TWall, spreads QAirFin over FinExPoints into Qfa, sets FinEta from TexCnt / TexTCnt, and picks TAirIn from Segments[1] for the first segment.

The problem is only in the naming. The direction enum is being settled on InScreen and OutScreen. In the companion solver, the old OR and IR go to InScreen and OutScreen. There, OR pairs with segment nSegs - FinNum + 1 and IR with segment FinNum. That is the same split this file makes with LeftToRight and RightToLeft. So the correct mapping here is LeftToRight to InScreen and RightToLeft to OutScreen. Any other pairing would quietly mirror every fin onto the wrong end of the tube.

I will do a straight one-for-one rename at each comparison. I will not restructure the checks, for example into a helper that returns the fin segment index for a tube. Such a helper would be tidier, since the same pair of expressions repeats many times. But it would widen the change and make it harder to check that nothing moved. The companion solvers are getting the same plain rename, and keeping all the solvers parallel makes them easier to compare side by side. A helper can come later as a separate step.

Some of these sites have only the first-direction branch. These include the AHTC/TAir lookups, the TAirIn pick from Segments[1], the TubeNum == -1 * Tube loop, and the FinEta assignment. They then fall through to an else or to code that sits outside the renamed condition. Those branches must keep their current meaning: the InScreen case takes the segment the LeftToRight case takes now, and everything else keeps whatever it does now. I will not add explicit OutScreen checks there. Doing so would change behaviour for any tube whose direction is neither value. The comment above the Qfa assignment says FinExPoints must already be filled by GetFinSpecs. That concerns ordering and is not touched by the rename.

Beyond this file, the enum definition itself needs a look. It must really expose InScreen and OutScreen. If LeftToRight, RightToLeft, OR and IR are being dropped, I need to find every remaining reference, including places that set Direction when the tubes are built, not only places that read it. The companion files are also renaming solver fields, such as mData to mHXData, mRefrigerant to mTubeFluid and mNChk to mTotalTubes, and are trimming usings. This file's direction checks don't depend on those names, but I should build the whole solver project to catch any stragglers. Anything that saves or reads direction values as integers may also need checking, so the underlying values still line up.

A test should pin down the segment mapping for both directions. Take a small fin grid with one InScreen tube and one OutScreen tube. The InScreen tube's QFin, TFinConv, TFinCond and FinEta should land on segment nSegs - FinNum + 1, and the OutScreen tube's values on segment FinNum. A regression run of a known coil case should give the same capacity and fin temperatures before and after the rename.